Percentile results at the edges of the data are not pinned down. When the computed rank falls past the last value, or the data holds only one value, the result should be the largest (or only) value, for every computing method. This should hold rather than failing or reading past the data.

The existing StatisticalEngine test checks the median, the Excel-style inter-quartile range and that a percentile of 0 throws ArgumentException. It never reaches the boundary ranks. With WeightedAveragePlusOne the rank probably scales with n+1, so a high percentile such as 90 on this small set lands beyond the last position. Interpolating between that position and the next would step outside the sorted data. With a single value, WeightedAverage probably yields a rank below the first position, and LikeExcel lands exactly on it. Either can trip an index or an interpolation that assumes two neighbours.

I'll check how Percentile clamps the rank and settle it at the ends: at or past the last position it returns the largest value, and with one value every percentile is that value. I prefer clamping the rank to special-casing each method, so all methods share the rule. The tests should assert that the 90th percentile under WeightedAveragePlusOne is the largest value, 5. They should also assert that the 50th percentile of a lone 4 is 4 under both WeightedAverage and LikeExcel.